The chart control's arithmetic and event code is cluttered with casts that do nothing: explicit conversions to double on operands that are already promoted by the other side of the division, and a detour through object before casting a combined delegate back to its handler type. This makes the tick, scrollbar and event-accessor code harder to read and review. I want these redundant casts cleaned out across the control so the expressions read naturally, with no change at all to the pixel positions, tick counts, thumb geometry, scroll offsets or event subscription behaviour.

Today the band-tick code computes y as bandTop plus the ceiling of (Maximum − value) over (Maximum − Minimum) times (bandHeight − 1), but it writes scale.Maximum with an explicit double cast. The tick loop divides (double)(width − HeaderLeft) by (double)tickSpacing. The scrollbar code divides (double)viewportWidth by (double)(dataWidth + overflow) for the thumb width, and (double)scrollOffset by (double)(dataWidth − visibleDataWidth) for its position. The reverse mapping in the drag handler does the same with (double)(viewportWidth − gripRect.Width). The event accessors cast the result of CombineDelegates and RemoveDelegate first to object and then to ChartRenderer or HitTester.

None of these casts changes what happens. In every division the left operand is already a double, so C# promotes the right operand to double anyway. Where the cast wraps a parenthesised sum or difference, such as dataWidth + overflow or dataWidth − visibleDataWidth, the integer operation still runs in its own type before any conversion, with or without the outer cast. So dropping it leaves the same overflow behaviour and the same value. For scale.Maximum, the expression only stays equivalent if Maximum or value is already a double. The neighbouring cursor code writes the same formula with the same cast, so it does not settle Maximum's type, and I'll confirm its declared type before relying on that.

The delegate casts are similar. CombineDelegates and RemoveDelegate probably return Delegate. Casting that straight to the handler type is a legal reference downcast with the same runtime check as going through object first. I still need to confirm the return type, because a direct cast would not compile if they returned something unrelated. I'm keeping the (object) casts in the loop condition comparing current and previous. Those force reference comparison rather than any delegate equality operator, and that is what the compare-exchange loop wants.

I considered broader rewrites, such as pulling the shared scaling formula into a helper or switching to Math.Ceiling directly. That would mix a behaviour-neutral cleanup with a refactor and make review harder. So I'm limiting this to deleting casts, leaving one operand explicitly double where the division would otherwise be integral. That means (double)viewportWidth, (double)scrollOffset, (double)offset and (double)(width − HeaderLeft) all stay. Removing those would turn real floating-point divisions into integer divisions and break the thumb and tick maths.

The same cleanup belongs elsewhere in the control: the y-axis step selection and tickSpacing calculation, the last-visible-cell computation, the cursor index and point-Y code, the capacity check when appending a batch, the zoom ratio, the step-count calculation, and the other delegate accessors for DragTracker. The CacheSize default attribute should read as int.MaxValue rather than the literal. Each of those needs the same check that one operand still carries the double conversion.

Tests should pin the numbers the comments already document. Max 100, Min 0, bandHeight 146 and value 40 should give 87 pixels. Width 800, HeaderLeft 60 and tickSpacing 50 should give 15 ticks. A 600-wide viewport over a 3000 extent should give a thumb width of 120. Offset 1200 of 2400 with a track of 600 − 120 should place the thumb at HeaderLeft + 240. Dragging the thumb should map back to the matching scroll offset, clamped to 0..dataWidth − visibleDataWidth. They should also check that subscribing and unsubscribing handlers on each event still adds and removes them correctly.